Battle unit objects should refresh whenever the camera focus changes. The unit manager should listen for the same focus-change notification the camera actually raises, instead of a separate camera-change message ID. Otherwise units may not update, or the message IDs collide as they are consolidated.

Right now `UnitObjMgr` registers for `MsgCMD.CameraChange` in `Init`. `RecvMsg` branches on that ID and walks every entry in `unitObjDict.Values`, and the cleanup path removes the same ID. Message IDs are being tidied so each notification has one named identity. The intro dialog's bare 9070, for example, becomes `MsgCMD.DialogComplete`. The camera-focus notification probably belongs with the `GameEvent` values as `FOCUS_CHANGE`, so the unit manager has to follow it there. I'll switch all three places together: the `Add` in `Init`, the comparison in `RecvMsg`, and the `Remove` in cleanup. If any one of them is missed, the handler either never fires or the listener stays registered after disposal. The loop body and the other `BattleEvent` subscriptions stay as they are.

I still need to check that whatever raises the focus change now sends `GameEvent.FOCUS_CHANGE`. I also need to check that no other code still sends or listens for `MsgCMD.CameraChange`. A test should raise the focus-change event and confirm every unit object reacts. It should also confirm that after cleanup, raising the event no longer reaches the manager.